The coal bucket's front blocker drifts when coal flickers in and out. If the bucket briefly fills and empties again before a move finishes, the blocker stops back at the wrong height and the bucket can end up stuck partly closed. It should always settle either fully open or fully closed, whatever the timing.

Today the bucket moves frontBlocker relative to wherever it currently is. Closing tweens to position plus blockerClosedOffset, and opening tweens to position minus the offset. If a close is still running when an open starts, the open subtracts the full offset from a half-raised position. The blocker then ends below its rest point, and each later cycle builds on that error. The cure is to fix the targets absolutely. I record the open position once in Start, then tween to that position to open and to that position plus blockerClosedOffset to close. A new DOMove started mid-flight then always lands on the right point. I'm not trying to track or kill the running tween for this. It is probably still worth checking whether two overlapping tweens on the same transform fight, but the later one should win at its end.

The test needs to pin down the fast case. I add more coal dropped from height so that one falls through, fills the bucket for a moment and leaves. After that the blocker must read 0 again, not some offset value. A second transient should do the same. Finally a coal lands while the blocker is still coming down, and it must end at 1.5, the full closed offset.